The using directives across the AnalysisStudio sources have drifted. Many files import namespaces they no longer use, such as CmdLib, various AnalysisStudio.Dialogs namespaces and assorted Lorvovia hardware namespaces. Some files also still refer to the bare Logger and Exceptions namespaces even though the project now uses the Lorvovia-qualified ones. The header blocks should be trimmed to what each file actually needs, so they stay readable and dependencies are easier to trace.

This file's header imports CmdLib, Lorvovia.Hardware, AnalysisStudio.Dispatchers, Document.Curve, Preferences, SupportClasses, Dialogs and Dialogs.HardwareSetup. It also imports a bare Logger. The other files in this sweep replace Logger and Exceptions with Lorvovia.Logger and Lorvovia.Exceptions, which suggests the logging types are now referred to through the Lorvovia-qualified namespace. So I switch this file to Lorvovia.Logger as well and drop the directives the code no longer needs. I could instead leave stale imports in place because they are harmless, but they hide real dependencies on CmdLib and the dialog assemblies. They also keep the old Logger namespace in use, which cuts against the rest of the sweep.

The risk is that a type or extension method quietly comes in through one of these namespaces, for example a helper in SupportClasses or an extension in Dispatchers. I still need to check that nothing in the file body depends on them. The conditional UPDATE_LORVOVIA_REF_COMMENTS block stays as it is, but I should build with that symbol defined too. I need to watch for any clash between Lorvovia.Logger and other Logger names. The test is simply that the solution builds cleanly in every configuration, with no new ambiguity or unresolved-type errors.